The BPEh show-operation handling and the AcqMom and Deflection table setup in the main form no longer fit the rest of the form code, which is being reworked to add a device part (opening a device description and reading, sending and checking its configuration). The show-operation choice type now calls its two choices Config and Tables, and the two data tables' init calls have to build. The form should compile again and behave exactly as before: Config still parses the configuration text, Tables still only clears the pending monitor command.

Right now the show-operation routine compares the caller's choice against tBPEhShowOperation.ShowCfg and ShowTables. For the config choice it turns on respondBPEh.ParseTextEditorActiveText and clears BPEhMonitorCommand and BPEquestion. For the tables choice it clears only those two. Later, when the choice is the config one and byteBuffer is non-empty, it parses richTextBoxConfig.Text. The enum is probably being renamed alongside the new device code, which speaks of a Config page, so its members become Config and Tables. Every comparison in this routine has to follow. Otherwise the file stops compiling.

I am keeping the logic exactly as it is and changing only the names. The swap of BPEhShowRun and cmdBPEhParameterOperationAbort visibility stays. So does the empty-buffer guard: with an empty byteBuffer nothing is parsed, and the config labels keep their old values. The comment above still says "Only ShowCfg"; I may bring its wording up to date, but it has no effect on behaviour. I also need to look for other callers in the project that pass the old member names. The compiler will list them once the enum changes.

The second problem is in the AcqMom and Deflection init routines. They call BeginInit and EndInit directly on BPEhAcqMomData and BPEhDeflectionData. Those are probably DataGridView-style controls that implement System.ComponentModel.ISupportInitialize explicitly, so the methods cannot be reached through the control's own type. The usual designer pattern is to cast to ISupportInitialize and call BeginInit/EndInit on that, and I'll use it for both pairs. That keeps the bracketing around the column and row setup the same. I prefer this to dropping the calls, because batching the initialisation is the reason they are there. The SuspendLayout/ResumeLayout(false) pairs on the surrounding panels stay as they are.

No behaviour should change, so the main check is that the project builds. After that, a small test of the show routine should pin three things down. The Config choice sets ParseTextEditorActiveText and empties BPEhMonitorCommand and BPEquestion. The Tables choice clears those two but does not turn parsing on. Config with an empty byteBuffer leaves the config labels untouched. Opening the AcqMom and Deflection pages should still fill their tables as before.